In the dominoes game, pressing Raise when nothing is outstanding to call sends a raise of zero. The raise amount is currently twice the call value, so on a fresh betting round the player's raise carries no stake. When there is nothing to call, a raise should bet the room's stake, the small blind, so that opening a round with Raise puts real chips into the pot.

Right now the Raise button's listener in `UIGame5TurnBar.Awake` sends `mNotice.callValue * 2`, or 0 if there is no notice. When the server's `SC_SUBS_NOTICE_BET` has a `callValue` of 0, as it does at the start of a round, the bet goes out with `betJetton` 0. The turn bar knows nothing about the room's stake, so it cannot fall back on it. The root already keeps `mSmallBlind`, so I'll add a `smallBlind` parameter to `ShowTurn`, store it in a field, and have the Raise bet use twice the call value only when `callValue > 0`. Otherwise, including when there is no notice at all, it uses the small blind. Passing the value in each turn seems better than having the bar look it up itself, since the root owns the room state and is the only caller I need to update.

I'm leaving fold, check, call and all-in alone. The test in `Game5Tests` should check the exact logged payload for the opening raise in the second round: betState 6 with `betJetton` 1000. Then the jackpot should reach 4,000 after the raise and the call.